Liquidation formulas evaluate in the wrong order. A chain like [A]-[B]-[C] is evaluated as if grouped from the right, and [A]*[B]+[C] adds before it multiplies. Freight values come out wrong. Formulas should work left to right, with multiplication and division done before addition and subtraction, as users expect.

Right now the evaluator walks the formula one character at a time and splits at the first operator it meets. It evaluates the text accumulated so far as the left operand and recursively evaluates the whole remainder as the right operand. That makes every chain right-associative and gives all operators the same precedence. With A=10, B=3, C=2, [A]-[B]-[C] gives 10-(3-2) instead of 5, [A]/[C]/[C] gives 10/(2/2) instead of 2.5, and [A]*[B]+[C] gives 10*(3+2) instead of 32.

I'd rather not build a tokenizer or parser. I'll pick the split point before the loop: the last + or -, or the last * or / when there is no + or -. The switch only fires at that index, and every other character falls through to accumulate into strTemp as it does now. Splitting at the last lowest-precedence operator gives left-to-right evaluation and the usual precedence, and it keeps the existing recursive Evaluar calls. One edge still needs a look: a leading or unary minus, or a constant such as 2*-3, would be split at that minus. Tests should pin down all three cases above through FormulaLiquidacion.EvaluarFormula, checking both Evaluada and Valor.